The touch/mouse input class has a private field called `hold` that backs the `started` property. It is true only on the frame a press begins, yet its name suggests a held state, and `fingerHold` already tracks that. The name misleads readers and invites misuse. It should be renamed to say what it means, with no change in behaviour.

Right now `Update` sets `hold` to false at the top of every frame. It sets it to true only when a touch enters `TouchPhase.Began` or when `Input.GetMouseButtonDown(0)` fires, and `started` returns it. So it is a one-frame "press began" flag. The comment already says so, and `fingerHold` is the field that tracks the ongoing hold for `holding`. Having both `hold` and `fingerHold` suggests two flavours of the same thing, and someone could easily read `hold` where they want `fingerHold`. I'll rename the field to `startedThisFrame` so it matches both the property and the reset comment.

I am not renaming the public `started` property, because callers depend on it. This is a pure rename: the reset, the two set sites and the getter all update together, and the logic stays as it is. I'm doing the same kind of naming cleanup elsewhere: a misleading local in the rotation shake code, the `m_` parameter names in `Easing.ease`, and a capitalised local in the path distance precalculation. A test should pin that `started` is true only on the press frame, goes false on the next `Update`, and that `holding` is unaffected.